The item grid is only exercised by tests that drive its controls directly, never by real mouse clicks and key presses. So nothing catches a regression where a click acts on the wrong cell, leaves the wrong selection, or where in-cell editing from the keyboard misbehaves. I want a test that clicks grid cells and types keys as a user would. It should check selection and the up/down buttons, refusal of an empty name, reopening a done item with one click on its box, and rows growing when the font gets larger.

The item tests now build state through helpers like Click, Click_node and Type_into_cell, which call into the controls rather than go through the window system. Hit-testing, mouse-driven selection, the grid's own key handling and the check-box toggle are never reached that way, so bugs there stay hidden. The Checker module already drives a real drag through xdotool and returns the process. I will follow that pattern and not simulate events in-process, because those simulated events are exactly what skips the paths I want covered.

I need a helper in Checker that takes a column, a row and any number of key names. It moves the pointer to the cell's screen point, clicks, and then sends each key with short sleeps between them. It uses an On_screen overload for a grid cell; I still need to check that one exists next to the tree-node overload, and add it if not. The input only reaches the program after the current step returns and the UI thread pumps again. So the helper returns the Process, and each following Program_run.Step_when waits for HasExited, some plus a condition on the grid, such as CurrentCell.RowIndex.

The test opens the todo view, picks the MSG47 node and adds four items. It clicks column 0 first, because a splash form may still sit over the middle of the grid. A click on row 2 must leave only that cell selected, with l_up and l_down both enabled. Next it clicks column 4 of row 1 and sends F2, End, shift+Home, BackSpace and Return. That empty name must be refused with a message, and the file must still hold One, Two, Three, Four. After that it marks row 1 done, shows done items with Tl_cflg, and checks that the box reads True. One click on it must leave close_flg false in TODO.omi. Last, it sets the font to 14 through the kanri form. Row height must then exceed the column's font height plus one.

The test also pins the exact sequence of messages: MSG73, MSG13, KMSG1. It answers "No" up front and "OK" for the later prompts, and it waits for a message count of 2 before asserting the file contents. That way a missing or extra dialog fails the test rather than stalling it.